The city play tests are too loose in several places and miss behaviour that has broken or could break unnoticed. The tram check only asks that it moved more than five units in three seconds, not that it travels to and fro within its span. Nothing checks that the wanderer picks new destinations and later follows the player's hand. Other gaps: a police guard with no blood effect, the rope cutting vehicle control for a while, the taxi pickup dialogue, the coins paid at the story's end, and whether standing in the pool drains health once per second rather than once per touch.

Right now the tram assertion reads the tram's x, waits three seconds and demands it exceeds the start by five. That holds for any tram that drifts off in one direction forever, so it would pass even if the to-and-fro of MoveBetweenPoints broke. The host now places the tram at x 0, z -26, and the motion should stay between x 4 and x -4. So I sample the position every 0.1 s over fifty steps, starting min and max at 0, and require the minimum below -3.9 and the maximum above 3.9 but below 4.1. The upper bound catches overshoot, and five seconds of sampling should cover at least one full swing. The statue check after it still reads the tram's live position, so that stays valid.

In the people test I add the wanderer. I grab its NavMeshAgent, note the destination, wait three seconds and assert it differs, so I know it really wanders. At the end, after the people react to the key press and the hand entry, I assert its destination equals the hand's position. That pins that it switches to following the player's hand, next to the existing Fighter check against Me.

For the enemy zone, AICharacterControl.Start logged blood.gameObject.name unconditionally, so a guard with no blood effect threw on start. That log now tolerates null, and the blood instance from the pool is no longer set inactive at once. I set the PoliceGuard's blood to null before entering the zone. The existing checks that the guard activates and acts then prove Start survives a missing effect. I still need to look at whether the hit path that instantiates blood guards against null too, since the guard might take hits in this test.

The vehicle test waited 1.5 s for Wheel0 to come back. Now I wait one second, click GameUI/Controls/Rope, wait 0.8 s, and expect the wheel active and VehicleControl disabled. After a further 1.5 s control must be enabled again. This pins that the rope takes control away only for a while. The exact disable length lives in the rope code and still needs a look so the 1.5 s wait is surely long enough.

The taxi pickup now needs the dialogue. I mark Story/Pickup as a dialogue point and have Me enter it before the taxi does, so the passenger flow goes through the dialogue path. At the story end the host no longer loops end.nextPoint back to the first point. It gives an empty array, and end pays 500. So after the player enters Story/End I assert both Data.Instance.GetCoins() and the Money() text read 1200. That is probably the earlier payouts plus the 500, and I should confirm the sum against the story points before relying on it.

Last, the pool test only asked that health fell below 100. Staying three times and then waiting a second must leave health between 85 and 95. That catches a drain charged per Stay call instead of per second. The test is renamed to say both rules it now covers, and the check that health holds after leaving is kept.